The prefab tools (the atlas sprite replacer and the base-prefab rebuilder) turn each .prefab under Assets\Resources\UI\Prefabs into a Resources.Load path. That breaks when a prefab sits in a subfolder whose name ends in "UI", such as MainUI\Login\Role.prefab. The tool then builds a path like UI/Login/Role, which is wrong, so that prefab is not loaded or processed. Both tools should give the real path, UI/Prefabs/MainUI/Login/Role, for any nesting. The tests should cover such a folder, and the sprite replacer should show it really updates a prefab there.

Both collectors, AtlasSpriteReplace.GetAllFilePath and the matching method in RebulidBasePrefab, cut the full file name at LastIndexOf("UI\\"). They then drop the extension and turn backslashes into forward slashes. For Prefabs\Bag.prefab the last "UI\" is the Resources\UI folder, so the result is right. For Prefabs\MainUI\Login\Role.prefab the last match is the tail of "MainUI\", so the path becomes UI/Login/Role. No resource exists under that name, and the prefab is skipped or fails to load.

The root cause is that any folder name ending in "UI" can look like the anchor. Searching for "\UI\" with LastIndexOf would fix MainUI but fail on a nested folder that is literally named UI. Using IndexOf on "UI\" alone could instead hit something earlier in the absolute path, such as a project or temp folder. The part I really care about is the Resources root, since Resources.Load paths are relative to it. So I anchor on the first "\Resources\UI\" and start the substring just after "\Resources\", which keeps the leading "UI/". This matches what the doc comments already promise. I update both comments so they say where the cut happens. If the marker is missing, IndexOf returns -1 and the offset gives a wrong substring with no error. The callers always walk under Resources\UI, so I accept that, but it is worth keeping in mind. A nested "Resources\UI" deeper in the tree is not an issue, because the first occurrence wins.

The two tools copy the same logic, so both must change the same way, or one of them will still mangle nested paths.

In the tests, the fixture moves Role.prefab into a nested MainUI\Login folder. On non-Windows hosts the test creates a single folder whose name holds the literal backslashes, as the file header explains. I extend that comment to cover the nested name too. The host resource keys move to UI/Prefabs/MainUI/Login/Role to match.

For the atlas test, Role's Head sprite used the "other" atlas before, so Role never showed up in the saved list, and a bad path could go unnoticed. I switch Head to the origin atlas so the replacer has to load Role through the computed path and save it. The assertion then expects a third entry, "UI/Prefabs/MainUI/Login/Role Head:Common2/head", after the two Bag entries. The count after the later runs rises from 2 to 3, because the filtered run and the null-atlas run still must not add anything. The rebuild test also needs a look: it should load Role by the new key without errors.